The daily barrier setting screen in Boost has no way to show its confirmation dialog as part of the flow and get back whether the user pressed OK. Callers need to open that confirmation on the current page's dialogs and react only when it is confirmed.

The confirmation dialog model for the daily barrier setting handles its own state, such as computing NextChangeableDate from the server time plus DailyBarrierChangeIntervalSeconds. Nothing presents it, though. The surrounding routines are coroutines that push observables through RoutineStack.Push, the same way the timeout warning uses ShowMessageDataLauncher.TaskRunAsObserable. So the confirmation should also come out as an IObservable<bool> that opens the dialog on MainScene.Current's current page dialog group and yields true for OK.

I am adding an extension method rather than a launcher class. The model already exists, and a method that wraps it mirrors what the launcher does without new state. I use Observable.FromAsync so the dialog opens on subscription, not at construction. Because of that, a routine that exits early, as the timeout path does with yield break, never opens it. A test should check that nothing opens before subscribing, and that OK maps to true and cancel to false.